In GetShowListItemByPrizeId, the drop-prize rows fetched for a prize id sit in a local called list2, right next to the result list called list. The two are easy to confuse. The local should get a name that says it holds the prize entries, so the method reads clearly and is safer to edit. Behaviour must not change.

GetShowListItemByPrizeId builds a List<ItemData> called list as its result. It fetches the StrucCTblDropPrize rows for the prize id into list2. If that lookup returns null, it returns the empty list right away. Otherwise it walks list2 by index, skips entries whose m_strPrize is empty or "0", and splits the rest on ';'. The names list and list2 say nothing about which one is the output and which one is the table rows, so a later edit could easily mix them up.

I'm renaming list2 to prizes everywhere it appears: the declaration, the null check, the loop bound and the indexer. Renaming the result list as well would touch more of the method than needed. The loop variable prize already reads well next to prizes. Nothing else changes. The null return, the loop bounds and the filtering all stay the same, so any test should only confirm that the items returned for a given prize id are unchanged.